The example's scene and prefab setup has no home for the player's movement (input, server movement, position sync, bumps) or for the store (products, purchases, equipment, emotes, chat). These features need to be wired into the server, client, and in-game HUD setup paths, just as operations and the debug menu already are, so that later work can fill them in.

Today, the server path creates PlayerTags, runs Game() and then calls Operations.Server(settings, manager). The client path ends with DebugMenu.Client and Operations.Client, both getting the canvas. The in-game HUD setup finishes by configuring the death screen's fade curves. Movement and store logic have no entry point in any of these, so they would end up mixed into this already long setup file. I want each feature to own its setup the way Operations does, so I'm adding empty Movement and Store static classes with Server, Client, ClientGame and Player hooks.

In this file, I call Movement and then Store after Operations in the server and client paths. I call their ClientGame with settings and hud.transform after the death curves. The player prefab builder also needs to call their Player hooks. Neither feature takes the manager, since neither needs it yet. The hooks are empty for now, so behaviour should not change. A test only needs to confirm that server and client scenes still build and that the player prefab is created as before.